The view models and the user model each raise property-change notifications in a different way. One uses a ChangeNotify helper with names from an `mf` holder, another uses PropertyGettingValues, another RaisePropertyChanged, another a PropertyChangedArgs table, and the order page even routes its setters through OnAppearing. This makes the code hard to follow, and it lets a notified name drift from the property it belongs to, so bindings can silently stop updating. The wanted outcome is one consistent way of notifying, with each notification carrying exactly its own property's name.

In this user model every setter ends the same way. There is a guard block, then the backing field is assigned, then `ChangeNotify(mf.X)` is called. Here `X` is the property being set, for example `mf.PhoneNum` or `mf.IsAutoLogin`. What `mf` actually is stays unclear from these lines. It is probably a companion holder of name strings or event-argument objects that has to be kept in step with the property list by hand. A few setters do more work. `AutoPhoneNum` and `AutoPassword` write bytes to a file before notifying, and `AutoPhoneNum` notifies even when the value is cleared to null. `AutoMemberInfo` copies fields such as `ShareUrl` from the incoming value before it assigns its own field.

The problem is not a single wrong name but the indirection itself. Whenever a notification name comes from a separate table, renaming a property or adding a new one means remembering to update that table too. A mismatch compiles fine and only shows up when a binding stops refreshing. The other pages have the same issue under different helper names. The order page is the worst case, calling something named `OnAppearing` on every property change.

I'll make each setter call `OnPropertyChanged(nameof(X))` for its own property. `nameof` is checked by the compiler and follows renames, so the name always matches the property. I could keep the `mf` table and only audit its entries, but that leaves two lists to keep in sync and still differs from every other page. Settling on the one name the me page already calls makes all the view models read the same way.

Behaviour must otherwise stay exactly as it is. The field is still assigned before the event is raised, so a handler that reads the property sees the new value. The guards before each assignment stay untouched. The null-clearing path of `AutoPhoneNum` still notifies. In `AutoMemberInfo`, the nested assignments such as `ShareUrl = value.shareUrl` go through those properties' own setters, which now notify by `nameof` as well. Before this is correct, I still need to check that this model's base class (or the class itself) really provides an `OnPropertyChanged(string)` that raises `PropertyChanged`. If it does not, that member has to exist first. Once nothing uses `mf` and `ChangeNotify`, they can probably be removed, but I need to check for other callers before dropping them.

A test should subscribe to `PropertyChanged`, set each property to a new value, and assert three things: exactly one event for that property, the event's `PropertyName` equals the property's name, and reading the property inside the handler returns the new value. It should also check that clearing `AutoPhoneNum` to null still raises the event, and that setting `AutoMemberInfo` raises the events for the fields it copies.